When a gain lookup table CSV is refused, for example because it has the wrong number of columns, the menu load still swaps in the broken table and reports success. A refused file should leave the previously loaded table in use and should not produce a success message.

The load handler assigns gainLut straight from New F57xx_GainLut(FileName, Me) and then shows "Gain lookup table loaded successfully." The comment assumes a bad file makes the constructor throw. It probably doesn't: for a wrong column count it seems to report the problem itself and return an empty object. The old test only checked that LutVgaSize came out 0 and that the column error was reported. So the empty table replaces the good one, and the user gets the error and the success box together.

I will build the table into a local first and check LutFileName. If it is empty, I Exit Try, which leaves gainLut alone and skips the success box. I am relying on LutFileName staying empty whenever the load is refused. That needs a look in the constructor. I am not adding throws there, because that would change how other callers behave. The test should first load a good CSV through OpenGainLutMenuItem. It should then load a bad one and assert that gainLut is the same instance, that the column error was reported, and that no success message appeared.